The report pages check access with the same hard-coded GUID string copied into each permission check. Nothing shows what the string means, and changing it means editing every page. The permission id should be defined once, with a readable name, and used everywhere it is checked.

In EmployeeSalary, the first-load branch tests UserFunctions.Contains against the literal "6ed1555a-481d-41e7-aee1-a5eea3c4b180". ButtonGenerateReport_Click repeats the same literal before it generates the report. The same literal guards many other report pages, including ReportTaskManagementMovements, EmployeeMoviments, ReportCareerFunction, ReportEmployeesContracts, ReportAccessMoviments, ReportBirthdays, ReportTraining, ReportMealAllowance and ReportRegisterEmployees. A single typo in any copy would quietly lock users out of that page or change who can open it. I plan to reference a named member in the existing Oids class, oidFunctionstimetrackPortalReportsMoviments. That fits better than adding a per-page constant or a local helper, because the other function ids probably already live there.

This is a pure rename. The constant has to hold exactly the same GUID, or access changes. The logic must not change either: EmployeeSalary's load check stays positive, where most pages negate it, and ReportAccessMoviments's click handler still just returns. A test should assert the constant's value and confirm that a user with or without that function gets the same result on each page as before. I still need to look for any remaining copies of the literal.